The record-video page in the InStories publish flow no longer builds. It still carries the XamlFilePath attribute that the other pages are dropping, and it compares against DeviceRealOrientation.Unknown, a value that is now Undefined. It needs to compile again and keep tracking the last real device orientation as before.

Right now ISPublishRecordVideo is marked with a XamlFilePath attribute. When an orientation change comes in, the page stores the value in lastOrientation and passes it on to VideoRecorderControl.LastDeviceOrientation, but only if the value isn't DeviceRealOrientation.Unknown. That member is now called Undefined, so the check no longer compiles. The photo-capture page has the same guard with a different comment and is being changed the same way, and the XamlFilePath attribute is coming off pages throughout the app.

I'll drop the attribute and compare against Undefined. I'm not going to rework the guard. Its purpose stays the same: a "don't know" reading must not change the layout or replace the last known orientation the recorder is using. I'll keep the existing comment, which still calls this case "Unknown". Other uses of the old enum name probably still need a look. A test should check that an Undefined reading leaves both lastOrientation and the recorder's LastDeviceOrientation unchanged, and that any concrete orientation updates both.